GetRelatedObjects in the process/object relationship view model is hard to read. Its locals have confusing names: a collection that shares its name with a type, a "...1" instance, a throwaway object that is created and then overwritten, and a loop variable called _step. I want it tidied so the intent is clear, with identical behaviour. The matching resource lookup method should get the same cleanup.

Today GetRelatedObjects builds an ObservableCollection, creates a FenvanorObjectViewModels helper, and news up a FenvanorObjectViewModel that is never used; it is overwritten on the first iteration. It then queries ProcessObjectRelationship rows with ProcessID equal to the argument, calls FindObjectWithID for each ObjectID, and adds the result. The local collection is named FenvanorObjectViewModels, which is also a type name, and the helper is FenvanorObjectViewModels1. That makes the method easy to misread. I'll rename them to relatedObjects, objectsVM, links and link, drop the dead placeholder, and add the lookup result directly inside the loop.

I'm deliberately leaving behaviour alone. The method still resets FenvanorProcessObjectRelationship to an empty collection on every call, and a missing ID still adds whatever FindObjectWithID returns, probably null. Fixing either would be a separate change. GetRelatedResources has the same shape, so I'll apply the same renames there. A test should pin down that, for a given ProcessID, the returned items and their order match the relationship rows.